Only the upgrade and choose-weapon test classes clear the static DebugUnlocker flags, each in its own constructor, and the weapon tests borrow the upgrade tests' helper to do it. Every game test should start with all debug unlocks cleared. Test names also shouldn't repeat their class's J12_/J13_ prefix.

Right now J12UpgradesTests has a constructor that calls ResetDebugUnlocks. That helper uses reflection to set every field of DebugUnlocker back to false. J13ChooseWeaponTests has its own constructor that reaches across into J12UpgradesTests.ResetDebugUnlocks. The problem is the reset only happens in these two classes. Any other GameTest that flips a debug unlock can leave static state behind for whichever test runs next, and the cross-class call is an odd dependency. I'd rather have one shared place that resets before every test, probably in the common GameTest setup. Then I can delete both per-class constructors instead of copying the call into more classes. ResetDebugUnlocks can stay as an internal static helper if the shared setup calls it. Otherwise I'll move it, which still needs a look.

While I'm in these files, I'll drop the redundant J12_ and J13_ prefixes from method names like J12_LockedPropertiesDebugUnlocksAndShortMoney. The class name already carries that number.

A test should show that a debug unlock set in one test is false at the start of the next. It should also confirm the locked-choice assertions still hold without the local constructors.